Nothing currently checks how a compiled simulation handles an agent's target list once the agent arrives. When an agent stands on its current target, that target should be dropped so the next one becomes current. A target it has not reached must stay. Without a regression test, a change to the generated simulation could break this quietly and leave agents stuck or skipping their exits.

The compiled simulation already has a non-public method, AdvanceReachedTargets, that takes a typed list of agents. The generated types exist only in the compiled output, so the test has to work through reflection. I build a one-agent scenario with Build(1, 200) and take the single simulation from Output(c.Compile, 1). From there I read the agent from _AgentInstancesList and the _Targets list under _Characteristics. The existing first target is the exit. I create a second target of the same type with Activator.CreateInstance(type, true), since its constructor may not be public. I set its Index to 5, insert it at the front, and set the agent's _State._CurrentLocation to 5, so the agent stands on its current target. Setting the state directly keeps the check apart from the movement logic.

The method needs a List of the agent's generated type, so I build that with MakeGenericType rather than passing an object list. The first call should remove the reached target, and the exit should then be the same instance at position 0. The second call checks the other half: the agent is still at 5, which is probably not the exit's index, so the exit must stay as the only target. I add a small Field helper for non-public fields. I also need System for Activator and System.Collections for IList. The reflection types should already be imported, but I will check.